The snapshot-request quota check in the order entry screen still reads its rules cache through the global application context's account data. It should read from the current user session, as the other trading screens do, so that every screen reports the same available-request count for the active session.

ChangeSnapshotState reads AVAILABLE_NUMBER_OF_SNAPSHOT_REQUESTS from Core2.AppContext.Instance.AccountData.DCache. It treats a missing cache as zero and returns early when the count equals availableRequests, so the tooltip is not reset on every refresh. Elsewhere the snapshot sender, UpdateAvailableRequests, the modify-order panel, positions and account lookup are moving to global::Charting.UserSession.Current for DCache, caches and permissions. If this method stays on AppContext, it could show a different count from the snapshot panel. The simplest fix is to change only where DCache comes from. The null-conditional access, the ?? 0 fallback and the int truncation stay as they are.

The global:: prefix probably avoids a clash with some other Charting name in this namespace, and that needs a look. Any remaining AccountData uses in this file also need a check. A test should pin down that a null DCache on the current session gives zero, and that an unchanged quota leaves the state untouched.